Hidden achievements are not revealed reliably when more than one reveal rule points at the same hidden achievement. If a rule with a different trigger, possibly one that Google Play does not report, comes earlier in the list, unlocking the real trigger (frenzy) apparently leaves the hidden achievement unrevealed. Every matching rule should be honoured whatever its order, so players see achievements they have earned the right to see.

The adapter lets designers list reveal rules in hiddenAchievements, each pairing an achivementTrigger with an achivementToReveal. The current test covers only one rule, frenzy revealing hidden, so it cannot catch order-dependent handling. My guess is that the reveal code looks up the rule by the hidden achievement, or stops at the first entry that names it. That works with a single rule but fails once a second rule for the same target comes first. The fix probably belongs in the reveal logic: go through every rule, match on the trigger that was just unlocked, and reveal each matching target. I also need to check that a rule whose trigger is configured but has no matching entry in GooglePlayManager.Achievements does not throw or end the loop early.

To pin this down, I am extending the existing test instead of writing a new one. I add a third achievement, unknown, configured with id "unknown" but not registered on the service, and put the rule unknown→hidden before frenzy→hidden. The test should still show that unlocking frenzy reveals hidden, which now depends on the rule order and on the unregistered trigger being tolerated. The later assertions on score reporting and sign-in should stay as they are. The main logic change lives in the adapter, not in this file.